The font-editor tests include a parameterized theory, ButtonSetsTheRowAndBitItIsNamedBy, that checks each named pixel button sets its row and bit in the saved file. The test suite is being trimmed of theory-style cases, and this one should no longer be part of the font-editor tests.

Right now ButtonSetsTheRowAndBitItIsNamedBy runs three cases: byte0_128, byte7_8 and byte15_1. For each one it creates a new editor and points DocPath at pixel.fnt in the test directory. It then sets pixel 1 through the named button and saves. Finally it asserts that the byte at offset 16 plus the row equals the bit, and that all bytes in the file sum to that bit. The companion disk and image tests are being cut down too, from three InlineData rows to a single Fact with one fixed case. In the font tests the wish is to drop this theory altogether instead of reducing it to one case.

That means deleting the whole method, including its Theory and InlineData attributes. The earlier round-trip test, which asserts that Save succeeds and that the bytes match the reopened document, stays untouched. NewEditor, SetPixel and dir may now have fewer callers. SetPixel in particular probably needs a look, and any helper left with no callers can be removed.